The holder types that own the native controllers behind the Managed*Wrapper classes have opaque names such as AbpHolder, AbqHolder and AbvHolder. These names say nothing about which controller each one owns, so anyone reading or changing the teardown paths has to work out the mapping by hand. It is easy to pass the wrong holder type to a destructor. Each holder type should be named after the controller it holds, for example the Redirect or ImportController holder, everywhere it is used, so the ownership is obvious from the code. Behavior must not change.

Today each Destroy*Holder function in Module1 already has a meaningful name, such as DestroyRedirectHolder or DestroyImportControllerHolder. Each one calls DeleteOwned(holder, 8ul) to delete the native controller it holds. Their parameter types, though, are std.AbpHolder through std.AbwHolder, and the names are unclear. The callers cast to those same opaque types. Those callers are the DestroyNative*AndFree functions, which cast self and then delete(self, 16uL) when flags bit 0x1 is set; the Dispose paths of the Managed*Wrapper classes; and the DestroyNative* helpers, which still call DestroyAbpHolder-style names. So the function name and the parameter type tell two different stories, and the only link between AbtHolder and Redirect is where it happens to be called.

I'm renaming each holder type after its controller: BuiltInOutputHandlerHolder, ImportControllerHolder, OutputControllerHolder, ProgramOutputManagerControllerHolder, RedirectHolder, TrackerbirdControllerHolder, VideoFromImagesControllerHolder and ProgressBarControllerHolder. The destructor signatures and every cast site will match. I could keep the old types and add aliases, but that leaves two names for each concept. A straight rename keeps the code to one vocabulary.

The struct definitions in the std namespace have to be renamed as well. So do the DestroyNative* helpers that still reference DestroyAbpHolder and its siblings; they should call the descriptively named destructors. I'll search for any leftover Ab?Holder references, since those would be compile errors. The mapping needs care: AbwHolder is ProgressBarController, not alphabetical order. The sizes passed to DeleteOwned (8) and delete (16) stay as they are. A test should dispose each wrapper and check that the teardown still runs without faults or leaks, confirming the rename changed no behavior.